The social window's sorting of nearby and offline players is unstable and can misbehave. The distance comparison never reports two entries as equal, and the offline ordering can give conflicting answers when a player is compared with itself. Separately, a nearby-players page with no results leaves the batch display counter stale. Sorting should be consistent and the nearby display should reset correctly.

The distance comparer breaks ties with `a.usersn < b.usersn ? -1 : 1`, so equal usersn yields 1, even when an element is compared with itself. The comment even documents this. A sort comparer must return 0 for equal elements and be antisymmetric. Otherwise List.Sort can throw "IComparer.Compare() method returns inconsistent results" or produce a shuffled order. I'll use `a.usersn.CompareTo(b.usersn)` and fix the comment. The offline comparer has a similar problem. If both a and b are the couple (same usersn), the first couplesn check returns -1 regardless. So I'll return 0 up front when the usersn values match, before the couple, friend and distance checks.

In the nearby response branch, when there are no nearby infos, `nearbyInfos.NewPageReach` resets the page data, but `m_ShowNearByBatch` keeps its old value. The next display would then start from a wrong batch. I'll reset it to 1 there. Tests should sort lists that contain duplicate and self-compared entries without exceptions and with stable order. They should also check that an empty nearby page resets the batch to 1.